ByRefType and PointerType have their behaviour swapped. A by-reference wrapper reports itself as a pointer, and a pointer wrapper reports itself as by-ref. Their names get the wrong suffix and their GenericArgCount values are crossed too. Anything that inspects wrapped types misclassifies them. Each wrapper should describe its own kind.

Right now ByRefType's doc comment says "marked as pointer". It overrides IsPointer to return true, returns 3 from GenericArgCount, and builds its Name from string id 58500. PointerType is the mirror image: its comment says "by reference", it overrides IsByRef, returns 5, and uses id 58611. The bodies are simply attached to the wrong classes. The test compounds this by constructing ByRefType for "System.Int32*" and PointerType for "System.Int32&", which is probably why nothing caught it.

I could leave the class bodies and rename the classes, but callers already construct them by their meaning. So I'll move the behaviour between the classes instead. ByRefType gets IsByRef, 5, and 58611, along with a corrected comment. PointerType gets IsPointer, 3, and 58500. I'm also moving the constructor in ByRefType after IsByRef, so it takes PointerType's old member order. In the test, the pointer case needs to build PointerType and the by-ref case needs ByRefType, so the names check against MakePointerType and MakeByRefType. Other code that constructs these classes, or relies on the old flags, probably needs a look too.